Two problems in player control. After retry or quit, the magnet is put back at the wrong height: it should sit at the player's vertical position. Also, at high frame rates the heart-drain penalty never grows, because its per-frame increment comes out as zero.

In the reset routine, the one that repositions the clouds and clears Game_manager.restart, magnet_obj gets a new Vector3 built from the player's x and z. So the player's depth lands in the magnet's y slot, and the magnet appears at a height unrelated to the player. The fix is to use transform.position.y and keep the magnet's own z. A test should go through retry and quit, then check that the magnet's y matches the player object's (mom) y.

The heart-drain branches add (int)(Time.deltaTime * 100) to heart_count. Whenever deltaTime is below 0.01, that cast truncates to zero, so at high frame rates the escalating drain stalls. The same expression appears in two branches, and both need fixing. Clamping the increment to at least 1 with Mathf.Max keeps the integer arithmetic, so heart_count grows every frame on fast machines too.